The Gebäudepool/EBB report code in the Energietraeger class still imports the old ISH plug-in and XML-structure namespaces and takes an ISHDataSource. The rest of the module now uses the TORTERIO namespaces, so this file must follow and compile against them consistently.

Right now this part of Energietraeger imports ISH.PlugInLib and ISH.XMLStructure. cmdReportGebaeudepool declares its ds parameter as ISHDataSource. The companion files have already moved those namespaces to TORTERIO and pass TORTERIODataSource into the constructors and report methods. That includes the other partial of Energietraeger, whose cmdReportEnergietraegerStatistik takes a TORTERIODataSource. If this file stays on the old names, callers would hand it a type it does not expect, and the two partial halves of the class would disagree on the data-source type.

So I retarget these two imports and the parameter type, and nothing more. The ISH.Classes import is not part of the moved set in the other files, so I leave it alone. Another file still keeps ISH.LANG and ISH.XMLStructure.RECORDS, which suggests the move is selective. I don't know whether ISH.Classes has a TORTERIO counterpart, so that needs a look before I touch it. The main check is a clean build. After that, someone should run the Gebäudepool report to confirm it still receives and uses its data source.